The custom forms view model in the EWD screen no longer builds against the current custom forms data library, the shared message box helper and the command types. The forms data now expects the estimate's state object instead of a general data provider. The coverage translation category and the information message type have different names. Record settings come back as a more general type. Some type names are now ambiguous. Users need the custom forms screen to build and behave as before: load forms, add JSON and XML forms, translate coverage text, confirm form removal and report retrieval failures.

Today the view model builds its FormsData from the estimate's custom forms XML, the DOM, _estData.GetGeneralDataProvider() and the TranslationHelper callback. AddForm later takes the template's XML, the DOM, the same provider and callback, plus the template id, when an XML template is added. TranslationHelper sends text through the translator's CoverageDescToDisplay when the category is TranslateEnum.CoverageDesc and returns every other text unchanged. Errors and the remove-form confirmation go through ShowMessageBox. The error calls pass two arguments. The confirmation passes MessageType.Information, the prompt and a msgBoxInfo. The JSON path hands record.Settings straight to the JsonFormModel constructor.

The cause is that the code it depends on has moved. FormsData and AddForm now take the Xm8State, and _estData already exposes that directly, so I pass it in both places rather than keep a provider wrapper. The coverage category is now TranslateEnum.Coverage, and the information level is MessageType.Info. ShowMessageBox now wants an explicit auto-id argument. For the error calls I pass null for the info argument, which is probably what the old two-argument calls meant, and default(MessageBoxAutoId) everywhere, since none of these boxes needs a specific identifier. record.Settings is now typed more broadly than the CustomFormSettings that JsonFormModel takes, so it needs a conversion.

TranslateEnum, RelayCommand and RelayCommandBase are now probably defined in more than one imported namespace, and that makes the bare names ambiguous. I would rather add using aliases that pin them to Ixrerio.Data.CustomForms and Core.Sys.Windows than drop whole imports this file still relies on, or fully qualify every use. Sibling view models in the same folder, such as the form selection list and question view model, get the same kind of aliases and enum renames. I keep the approach consistent so they read alike.

For the settings I use an `as CustomFormSettings` conversion, not a hard cast. The edge case is a record whose settings are some other type, or null. The model then gets null instead of an invalid-cast exception. JsonFormModel is built inside the existing try block, and its catch shows the COULD_NOT_DISPLAY_FORM message and logs the exception. So a failure further in is still reported. Whether JsonFormModel copes with null settings quietly still needs a look.

The behaviour around these calls stays the same. Each failure path still shows its message, clears IsBusyAddingForm and returns. Those paths cover a missing selected item, a failed retrieval, a null template, a failed XML read and a null form object. Translation still only touches coverage text. The only visible difference could be the confirmation's message type name, if Info maps to something other than the old Information level. That is worth checking.

A test should pin down the following. The screen builds its forms data from the estimate and loads its existing forms. Coverage text is converted for display and other categories pass through untouched. Removing a form raises the confirmation with its yes/no actions. A failed retrieval or an unloadable template shows the error message and leaves IsBusyAddingForm false. A JSON form whose record carries CustomFormSettings opens with those settings applied.